On the new purchase request form, keyboard behaviour and background saving seem to be dead. Pressing Enter in the date, description, area, bedroom or price fields does not move to the next field. Typing in the person, area or property-type boxes does not open their pickers. Clearing a min/max box leaves it empty instead of putting "0.00" back. After a background job, the completion handling does not run. The same problem appears on the sale and rent/lease search forms. The intended keyboard flow and completion handling should work on all of these forms again.

The form's code-behind already has all the handlers the intended behaviour needs. SelectedEvent_KeyPress moves focus forward on Chr(13). txtPersons_KeyPress, txtMantaghe_KeyPress and txtMelkType_KeyPress run their lookups, and the last two move focus only once Tag has been set. Four KeyUp handlers put "0.00" back into an emptied min/max box. The three BackgroundWorker1 handlers do the work, ignore progress and clean up when the job finishes. None of these subs has a Handles clause, though, so nothing connects them to the controls' events. Unless something elsewhere subscribes them, and probably nothing does, they are never called.

The fix is to give each sub a Handles clause naming the events it is meant for. SelectedEvent_KeyPress takes KeyPress from txtDate, txtDesc, UltraMskInfrastructureMin/Max, UltraMskBedRooms and UltraMskPriceMin/Max. Each lookup sub takes its own text box's KeyPress. Each KeyUp sub takes its own mask's KeyUp. The worker subs take DoWork, ProgressChanged and RunWorkerCompleted from BackgroundWorker1. I could instead call AddHandler in the constructor or Load. But the sub names already follow the Control_Event pattern, and a Handles clause puts the wiring next to the handler, so the declarative form fits this code better.

Handles only compiles if each named control, and BackgroundWorker1, is declared WithEvents. The designer usually does this, but I still need to check every name in the designer partial. I also need to search the project for AddHandler calls that point at these subs. If any exist, adding Handles would make each handler run twice: two focus moves per Enter, or a picker opening twice. Such calls would have to be removed together with this change.

The sets of controls are chosen so that no event goes to two handlers. txtPersons, txtMantaghe and txtMelkType are not in the SelectedEvent_KeyPress list, so Enter there runs only the lookup and not a second focus move. The lookup handlers react to any key, not only Enter. That matches their comments, but it means each keystroke opens the picker, which is the intended design. UltraMskBedRooms gets the Enter behaviour but has no KeyUp reset, and I am leaving that as it is. Once DoWork is wired, it assumes e.Argument is a FileWorker and will throw InvalidCastException on the worker thread if it is not. That exception should then arrive in RunWorkerCompleted as e.Error, and every branch there sets Me.Enabled back to True. ProgressChanged stays empty, and wiring it does nothing visible.

The sale search form and the rent/lease search form have the same unwired subs: SelectedEvent_KeyPress over their own date and mask controls, the three lookup handlers, and the worker handlers. They also get Handles clauses with their own control lists. Another form with the same min/max mask names gets the same treatment. I need to go through each form's designer file for the same WithEvents declarations and any duplicate AddHandler calls.

Tests should check several things. Pressing Enter in txtDate moves focus to the next tab stop, and Enter on the last control wraps to the first. A key in txtMantaghe opens the area picker, and focus moves to txtMelkType only after a choice is made. Emptying UltraMskPriceMax puts "0.00" back. After a worker run, including one that fails, the form is enabled again. It is also worth asserting that each handler runs exactly once per event, to catch a leftover duplicate subscription.